Three screens built in the event-mode scene setup are incomplete. The popup for a selected league level and the popup for a selected treasure hunt level show only a play button and a close button. Players cannot see the scores already posted on that level. On the treasure hunter reward window, the Android back key does not collect the reward. On the pick-a-squad-team window, any number of team toggles can be on at once, and none starts selected. Each level popup should list its level's scores. Back should take the reward. Exactly one team should be chosen, starting with the first.

Right now the league popup, "LeagueLevelSelectedPopup", gets a MyCompetitionStartBtn in Division mode, a back button, and its page, and nothing else. The treasure popup, "TreasureHunterSelectedPopup", is built the same way in TreasureHunter mode. A Leaderboard component already exists and takes an "lbItem" template and a "levelMode". The league-board code in this same setup already uses a LeaderboardItem row prefab from content.cItems. Both popups need the same board, differing only in the LevelAssistant.MyLevelMode value.

I will add one small helper that makes a "levelBoard" Leaderboard under the popup's transform. It will use the "LeaderboardItem" prefab found in content.cItems and the given mode. Both popup builders will call it just after the play button. I considered copying the Builder.Make line into both places, but a helper keeps the prefab lookup in one spot. That lookup assumes content holds an item named "LeaderboardItem". If that item is missing, Find returns null and GetComponent throws. The other boards already depend on that prefab, so I accept this. The Leaderboard presumably fetches the per-level board when the popup opens. That still needs a check in Leaderboard, as does how it builds its board key from the league info, the division and the level.

For the reward window, Builder.Make already creates the TreasureHunterRewardWindow, but the result is thrown away. I will keep the returned window, read its "getBtn" field through Builder.Get, and put an AndroidBackButton on that button's GameObject. Escape then acts like tapping get. Builder.Get probably returns an object, so I cast it to Component before reaching gameObject. The alternative is to hang a back button on the panel itself. That would most likely just close the panel without granting the reward, so it is the wrong choice.

For SelectSquadTeam, each team's Toggle is made with no group, so several can be on at once and submit has no single answer. I will add one ToggleGroup on the window's GameObject, assign it to every toggle, and turn on toggles[0] after the loop. Indexing element 0 assumes teams is never empty. That holds as long as the teams list is fixed in this setup, but it is worth a look. Turning the first toggle on must happen after the group is assigned, so the group knows its active member.

Tests should cover three things. After closing the league reward and tapping a level, the popup shows "levelBoard" containing a LeaderboardItem with place 1 and the mocked player's name. In the treasure flow, pressing the escape key instead of tapping getBtn still collects the reward and carries on to the next screen. In the squad test, the team picker starts with one team on, and tapping another switches the selection rather than adding to it.